In MainUIManager, the blocks that switch an upgrade button to its finished state keep the button's "UpgradeAmountText" child in a local variable named `Upgradednot`. That name says nothing clear about what it holds, and it does not match the child it refers to. The same name is repeated in three places: the combo upgrade state set up on load, the witch speed upgrade state on load, and the combo purchase handler. I want the local to have a name that plainly describes the object, so these blocks are easier to read. Behaviour must not change.

In three places the code handles an upgrade button that has reached its final state. Each time it disables the button, finds the child transform "UpgradeAmountText", and stores that object in a local `GameObject` named `Upgradednot`. It then moves the object's `RectTransform` horizontally to 0 while keeping its y position, sets its `Text` to "Upgraded" (or "UPGRADED" for witch speed), and hides the "CoinImage" child. The first place is the `IsComboUpgraded` check on load. The second is the witch speed block, where the sliders are set to `maxValue`. The third is the combo purchase path, which deducts `ComboUpgradePrice` from `TotalCoins` before setting the `IsComboUpgraded` pref.

The trouble is only the name. `Upgradednot` reads like a yes/no flag ("upgraded or not"), but it holds the label that shows the upgrade amount. Anyone reading these blocks has to check the `Find` call to learn what the variable is. I will rename it to `upgradeamount` so it matches the "UpgradeAmountText" child it wraps. That is lowerCamel-ish, fitting a local, though not strictly camelCase. I could instead pull the three near-identical blocks into one helper that takes the button and the label string. The code clearly invites that. But it would change the structure, and the text differs by case between the combo and witch speed blocks. I am keeping this to a rename and leaving any shared helper for later.

Each variable is declared inside its own `if` block or method body. The three renames are independent, and a local rename cannot reach anything outside its scope. I do need to confirm that no other local named `upgradeamount` already exists in those scopes. A clash would be a compile error, not a silent change in behaviour. Every use must be renamed together: the declaration, the `GetComponent<RectTransform>()` read and write, and the `GetComponent<Text>()` assignment. If one is missed, the build fails. There may be similar blocks elsewhere in the file that use other names; those are worth a look but are not part of this change.

There is no runtime behaviour to test beyond what already exists. A useful check is that the project still compiles. In play mode, a combo or witch speed upgrade that is already purchased should still show the centred "Upgraded"/"UPGRADED" text with the coin icon hidden. Buying the combo upgrade should still deduct the price and switch the button over in the same way.